Buffs that should tint a character's sprite, such as freeze or poison, are applied and ticked, but the sprite colour does not follow them. Characters carrying these buffs should show the combined tint of every active tinting buff. When the buffs end, the sprite should go back to normal. This should work on the host and on network replicas alike.

Today TowerDefenseCharacterBuff steps its buffs and ends the finished ones, and on a network replica it calls StepReadOnlyClient on each. Nothing in either path tells the sprite how to colour itself, even though each buff config has canFliter and FrameMeshColorMultiplier. So I need a step that runs at the end of both the host update and the replica update. It should build the colour from the current buffDictionary: start from white and multiply in the FrameMeshColorMultiplier of every buff whose canFliter is set. That way several buffs stack, and an empty dictionary falls back to white, which clears the tint once the last buff is gone.

Setting the colour every frame is wasteful, so I keep the last applied colour in a field that starts at white. I only call SetRenderColorMultiplier when the colour differs. I also skip the call when the owner's sprite is no longer a valid instance, for example during teardown. One edge case: when the sprite is invalid I return before updating the cached colour, so the check runs again on the next refresh. A test should cover several things. Two tinting buffs should give their product. A buff without canFliter should be ignored. Removing every buff should bring back white.